Batch rename breaks on save files that sit in subfolders. Each file is read back from the top folder using only its name, so nested saves load from the wrong place or fail. Every file found should be read from where it actually lives, subfolders included.

Inside the loop over `files`, the read call builds its path as `filePath + "/" + files[i].Name`. This drops every directory between `filePath` and the file. That is fine for files at the top level, but a file found in a subfolder is looked up at a path where it does not exist. `HandleData.instance.ReadFileToData` puts `Application.persistentDataPath` in front of whatever it receives, so I cannot just pass `files[i].FullName`, because the root would be added twice. Instead I compute `Path.GetRelativePath(Application.persistentDataPath, files[i].FullName)`. That keeps the subfolder segments and lets the existing prefixing rebuild the real location. Changing `ReadFileToData` to accept absolute paths would touch its other callers, which I would rather leave alone.

Some edge cases need a look. The relative path uses the platform's separator, which may be a backslash, while `ReadFileToData` probably joins with "/". A file outside `persistentDataPath` would come out with "..". I also need to confirm `Path.GetRelativePath` is available under the project's API compatibility level. A test should place a save in a nested subfolder and check that its contents are read from that location.